When a query returns two columns with the same name, for example a join that returns "id" from both tables, loading the object's fields from the reader's schema table keeps only the first and silently drops the second. The object then has fewer fields than the record has columns. Every column should come through under a unique name, in column order, so joined data can be read completely.

CaricaDBFieldsDaSchemaTable clears DBFields and walks the schema table rows. For each row it builds a DBField with its .NET type and, through CatalogoTipi, its OLE DB type. It then adds the field with AddOrd under NameInObjectFieldList_DBField and its Ordinale. When that name is already a key in DBFields.ListaKey_Oggetti, the current code does Continue For, so the second "id" of a join is never registered. Its values in the record have no field to land in. The fix is to keep the column and give it a fresh name instead of skipping it. I'll call Procedures_Application.GeneraNuovoNome with the clashing name and DBFields.DictionaryOfKeys. That should produce "id1" for a second "id", and probably the next free number when a third appears, though I want to check what the True argument does.

Ordinale is left as the column's position in the record, so only the key changes. I'll say so in the summary. I should check whether callers look fields up by the original column name, since only the first occurrence keeps it. A test should pin down a schema with "id", "name", "id": three fields, keyed id, name, id1, with ordinals 0, 1, 2.